The field that caches the server certificate validation callback in the TelsaRio request setup has an unclear hash-like name, so the code is hard to follow. It should get a descriptive name that says what it holds, and every place that uses it should be updated, without changing behavior.

Right now the request setup checks whether a field with an opaque name, ce7049f173061c447ea319ad14b73ac24, is null. If it is, the code builds a RemoteCertificateValidationCallback around ValidateServerCertificate. It then assigns that field to ServicePointManager.ServerCertificateValidationCallback, then sets Expect100Continue and forces Tls12. The logic is fine. The name is the only problem, because nobody reading it can tell it holds the certificate validation callback. I'm renaming it to certValidationCallback and leaving the lazy-create-and-reuse pattern as it is, since this change is only about readability.

The field's declaration sits elsewhere in the class, and it may be used in other methods or files. All of those need the same rename, or the build breaks. I also need to check that nothing refers to the old name through reflection or strings. There is no new behavior to test. A build plus an existing request still passing through ValidateServerCertificate is enough to confirm the rename.